The Epanet module is no longer something we ship or sell as a separately licensed option. Yet the licence handling still registers it and still reports whether a licence includes it, so a capability we no longer offer keeps showing up in licence state. The licence handling should stop knowing about Epanet altogether and keep treating the file-model module as the only type that maps to a module. Everything else should behave as it does now.

Right now the class keeps a module code for Epanet next to the local, demo, HE and customer-number codes. It adds a `LicenseModule` for `LicenseModuleType.Epanet` to `m_modules`, and the license file structure carries a `HasEpanetModule` flag. That flag is false in the empty case and otherwise filled from `IsModuleExist`. `HasModule` returns that flag for the Epanet type. Since Epanet is being dropped as a product option, all of this is dead weight. Keeping it would let licence state claim a feature the application no longer provides.

I'll remove the Epanet code constant, its registration in `m_modules`, the property and both places it is set, and the Epanet branch in `HasModule`. After that, `HasModule` returns `HasHeModule` for `FileModel` and false for every other type, including Epanet. I'll update its comment to match. A softer route would be to leave the code constant and registration in place and only hard-wire the flag to false, but that keeps a half-alive module around, so I'd rather delete it cleanly. I still need to check whether anything else reads `HasEpanetModule` or uses `LicenseModuleType.Epanet`, such as UI, menu gating or the enum itself, and adjust those callers. A test should check that `HasModule(LicenseModuleType.Epanet)` is false and that the `FileModel` result is unchanged.